The container command's "set" action looks for a local JSON file named after each found document's own id. The file it needs, though, is the one written earlier for the id given in the request, so "set" misses it and the run stops. "set" should read that file. The container command also has to keep building now that every command must handle get and search requests as well as run requests.

Today the "set" branch loops over result.Results. For each result it reads Path.Combine(BasePath, "{res.id}.json"), deserializes it and sends an UpdateRequest for request.container. The file the user works from is probably written by get under the id from the request, not under each hit's id, so the lookup fails. I will build the path from request.id instead. Renaming the file where it is written would mean changing another command's output and what users already have on disk. Reading the file under request.id keeps the existing files working.

Failure handling stays as it is: a missing or unparsable file still ends the run at the outer catch, and updates already sent for earlier documents stay sent. I will update the comment to say which file is read. A test should pin the exact path opened, BasePath joined with the request id plus ".json", and check that a missing file leaves earlier updates in place.

Separately, the base command now seems to require _get and _search overrides, as the sibling commands show. Container only supports run, so both overrides throw NotSupportedException, the same as the other commands do.